The event-history helpers for the static GameEvent history array are wordier than they need to be. Each shifting loop copies the element into a temporary and then assigns it, with blank lines in between. The maintainer wants these loops tidied so the shifting logic reads at a glance, with no change to how the history behaves.

Three methods shift entries in s_GameEventHistory. AddGameEventHistory walks from the last index down to 1, moving each slot's predecessor up before writing the new event at 0. OnDecreaseEventHistory copies each entry from decreaseCount onward back by decreaseCount. OnRemovePreviouEventHistory copies from index 2 onward back by one, which overwrites slot 1 and keeps slot 0. Each loop body stores the element in a local (preGameEvent or tmpEvent) and then assigns it on a separate line. The local adds nothing because the value is used only once, right away.

I will inline each local into a single assignment. Loop bounds, directions and indices stay exactly as they are. That includes the existing behaviour that the tail slots are not cleared after a decrease or remove. Refactoring that would be a separate decision. No callers change. A test could fill the history, then check the order after an add, after a decrease of 1 and of 2, and after a remove. It should expect the same arrays as before.